Several game tests reach into the game's private stretch state to jump to a specific stretch of the planet. Each does this by poking the current stretch type, forcing the rows-spawned counter high and stepping one frame. The same three-step incantation is copied around the tests for the boss, the troll chance, the wizard bombs and the final-world/ending flow. That makes the tests noisy and fragile, because they depend on a private field name and a magic row count. The tests should express "advance to the stretch after N" in one readable, shared way.

Today each test that needs a given stretch sets the private field "m_currType" through SetField to the stretch before the one it wants, sets data.RowsSpawned to 999 so the current stretch counts as finished, and then runs Game.Frames(1) so the game moves on. This is repeated in the boss test (stretch 9), the troll chance test (22), and twice in the wizard bomb test (3, then 16). The same sequence also appears in the other test file, around the "FINAL WORLD" text and the boss before the ending. The duplication is only in the tests. Nothing in gameplay is wrong.

I'll add one static helper, StartStretchAfter(data, stretch), next to SetField and Frames in the shared test helper class. It does exactly those three steps, and its doc comment says what the trick means: the current stretch ends at once, so one frame starts the stretch that follows. After the last stretch, that means a new planet. I prefer this to exposing a public setter on the game data, because the hack then stays confined to test code and production types stay untouched. The name takes the preceding stretch because that is what the field really holds. Calling it "StartStretch(10)" would be misleading.

Every call site swaps over mechanically, and the stretch numbers stay the same. Behaviour must stay identical, so the existing assertions do the pinning. TileToSpawn goes to TILE_SURF_REV after 3 and back to TILE_SURF after 16. DropWizBombs toggles, CurrTrollChance becomes 0.01 after 22, and a single Boss appears after 9. No new test is needed beyond the existing ones still passing.